Running the game with `dotnet run` should start it with its build output folder as the working directory. The game's files, such as Content and appsettings.Defaults.json, sit in that folder, so a plain `dotnet run` should simply work. A test should guard this.

The game's data lives in its build output: GameFixture copies Content and appsettings.Defaults.json from there into the test folder. `dotnet run` starts the process in whatever RunWorkingDirectory msbuild resolves for the project. When that is not the output folder, the game probably cannot find its files. I plan to set the run working directory in the project file so it points at the output folder for the active configuration. I don't want to depend on every caller passing a working directory by hand.

A test that actually runs the game would open a window and be slow and flaky. Instead I'll ask msbuild directly with `-getProperty:RunWorkingDirectory`, passing the same Configuration the tests were built with. I take that configuration from the parent directory name of the game output path. The project file is three levels above the output folder. To reach it, GameFixture has to expose the game output path it already computes, as a public GameOutput field. msbuild may print the path with a trailing separator, so I trim that before comparing it exactly against GameOutput.